When a device block is inserted mirrored (a negative X scale), the items read back from the saved drawing lose that device's connector stubs, or report them in the wrong place. Mirrored devices should keep their inputs and outputs, positioned where they actually appear in the drawing.

GetInfo.GetItems turns a device block into a Device with Ins and Outs built from the connector stubs in the block. A plain insert works, but a mirrored insert probably goes wrong in how each stub is carried from block space into drawing space. The likely cause is that the negative scale is handled badly, so stubs are dropped, sent to the wrong side, or left in block coordinates. The sound fix is to apply the reference's full transform to each stub position rather than special-casing the sign of the scale. Mirroring can also reverse which way a stub faces, so any check that uses direction still needs a look.

The test should insert the DEV device block scaled by (-2, 2, 2) and save it. It should then require exactly one in at (-32, 20) and exactly one out at (12, 0), which proves that both stubs survive and are both scaled and mirrored. A separate check is that a Device with a Model but no manufacturer should end up with no library connectors after GetIns and GetOuts.